In the headless test harness, a scripted click runs its handler outside the frame cycle: the message is sent first and the frame is stepped afterwards. Handlers that start delayed work, such as an ad-triggered unlock that completes a little later, therefore don't behave as they would in the game. Clicks should run inside a real frame, and the menu tests need to cover the delayed result.

Right now Click sends the method to the target with SendMessage and then calls Step. Step runs Frame, and if that frame loads a scene it runs a second Frame. The input therefore happens between frames rather than inside one. Anything the handler schedules, like an invoke or coroutine that unlocks a map or dinosaur after an ad, is probably timed against the wrong frame. I'll give Frame and Step an optional input action and pass it through to Engine.Frame, so the engine can run it at its proper place within the frame. Engine.Frame has to accept that extra argument, and I still need to check that it invokes the action before updates. Only the first frame in Step gets the input. The follow-up frame for a scene load must not repeat the click.

Because the reward now resolves inside the simulated timeline, the menu tests need a "wait 0.02" before "show". Otherwise they could read state before the unlock lands. The tests should pin down three things: adVid2 and dadVid4 become 111 online, while offline adVid1 stays 0 and no interstitial appears.